The cinematic player code is full of bare numbers that carry meaning: channel slots such as 0, 1, 25 and 26, layer types 8 and 10, cut codes 0, 1 and 2, anchor slots 5 and 6, space modes 0 and 1, the channel count 33, a default of 27 pixels per unit, and a spelled-out degrees-to-radians literal. Readers must decode each number from comments, and a typo would go unnoticed. These values should be expressed through shared named meanings, so the code reads as intent and stays consistent across files. Behaviour must not change at all.

Right now `CinePlay` hard-codes nearly every domain value it touches. `ValStride` is 33 * 4, and `EvalLayer` loops to 33. `Ppu` defaults to 27. `InCut` compares layer cuts against 0, 1 and 2. `LocalTime` retimes only when `Cut == 1` and the layer's cut is 0. The camera pass skips layers whose `Type != 8` and reads channels 25, 0, 1 and 26. `Transform` pulls channels 0 through 8 by index. `Resolve` treats anchor 6 as screen-relative, clamps other anchors to 5, and branches on `Space` 0 or 1. `CuePoint` repeats the clamp. The comments are the only thing that explain these numbers, and in places they simply restate them ("type 8", "cut 0").

There is no bug to fix. The problem is fragility. `CineChan[33]` in `CineLayer` and the 33 in `CinePlay` must agree, but nothing ties them together. The same goes for the default `Ppu` and whatever reference scale the renderer assumes, and for the per-cut codes used in several places. `CineK` already holds names like `Burst`, `Speedlines` and `Shatter` and a `ModeOk` helper, and `CineMath` already has `Deg`. So the natural step is to finish that job. The layer types, channel slots, cut codes, anchor ids and space modes should live beside the existing constants, and every bare number here should use them. `Ppu` should start from one shared reference value, and the inline radians literal should become `CineMath.Deg`.

I could use C# enums instead. But `Type`, `Cut`, `Anchor`, `Space` and the channel indices are plain ints parsed from JSON, stored on `CineLayer`, and used directly as array offsets (`i * ValStride + ch * 4`, `Math.Min(L.Anchor, …) * 2`). Enums would force casts at every array index and a change of field types across the parser. Integer constants in `CineK` keep the storage and arithmetic exactly as they are and only change how the code reads. The same pattern should reach the sibling code that shares these numbers: burst shapes, line mode and shape kind in the layer parser, the `LineMode` check in the speedline builder, and the colour-keys check in `EvalKeys`, which should name the chan kind rather than test for 3.

The edge cases are all about keeping the values exactly the same. The new constants must equal the old literals: channel count 33, camera 8, signal 10, zoom 25, letterbox 26, cam anchor 5, screen anchor 6, world space 0 and screen space 1. `Deg` must be bit-identical to 0.017453292519943295 so that parented transforms don't drift. The reference ppu must be 27. I also have to keep the separate meanings of "which cut is playing" (`Cut`) and "which cut a layer belongs to" (`L.Cut`) apart. They share small integers but mean different things, so they need separately named constants. Otherwise `InCut` would read as comparing like with like, and the mapping there (layer cut 1 goes with playing cut 0, layer cut 2 with the rest) could be mis-edited later.

Beyond this file, anything that sizes `Val` from 33 or hard-codes those channel indices probably needs the same treatment. I still need to look for other readers of `Ppu` or the anchor array layout, because the comment block on `Anchors` encodes the slot order and must stay in step with the anchor constants.

Since behaviour should be identical, the useful test is a regression one. I would evaluate a document across both cuts, several modes, a mirrored flip, a parented layer with rotation, a camera layer with zoom and letterbox, and screen-anchored layers in both spaces. Then I would compare `Val`, `Drawn`, world positions and camera state against output captured before the refactor. Small asserts pinning each constant's numeric value would catch any accidental renumbering.